Calling CancelDiscover with no selector on the Wii U discovery plugin should stop every running task. Today it does nothing, so a search for a kit that does not answer keeps running for its full 25 seconds and cannot be cut short.

Today the cancel path reads the criteria's TaskType and looks it up as a key in _wiiURunningTasksList. Running tasks are probably never stored under WiiUTaskType.All, so a cancel with no selector, which means All, finds no list and returns without touching anything. The comment above that lookup says as much. The fix is to treat All as a wildcard and call cancelAllTasks() before the lookup, then return. I prefer that to also registering tasks under an All key, because it needs no extra bookkeeping and cannot drift out of sync. Specific task types keep the existing lookup unchanged, and the early returns for a null or empty list stay in place for them.

The test starts a discovery against 127.0.0.9, where no kit will answer. It waits briefly so the task is registered, then calls CancelDiscover(null). It asserts that the search finishes before a 10-second delay does, well under the 25-second search time.